On the "采购" permission pages, the login check and the "采购" access check only run on the first page load. Postbacks skip both, so a form post with an expired session or insufficient rights is not handled like a first visit. Both checks should run on every request.

Right now Page_Load wraps everything in the !Page.IsPostBack block. That includes the Session["mg"] null check with its redirect to /admin/Default.aspx, the assignment of the mg field, and LsC.PermissionsAdmin(Page, "采购", ...). A new page instance serves each request, so on a postback mg is never set and the access check never runs. Any event handler that reads mg would get null, and a user whose session lapsed would not be redirected. I am moving the session check, the mg assignment and the PermissionsAdmin call above the IsPostBack test. Department filling and ShowPermission stay inside it, so the grid is not rebuilt on every post.

The sibling permissions page has the same structure, so it gets the same move. Other pages probably need a look too. I still need to confirm that Response.Redirect ends the request before mg is read when the session is null. Tests should cover three things: a postback without a session redirects, a postback by a user without "采购" rights gets the same result as a first load, and postback handlers see mg populated.